The UI tests leave serial ports and leftover device data behind when a test's main window closes. A later test's window can then fail to open its ports or can read stale readings. This matters most for the new device-driven tests. Each test should end with the ports free and clean, the way they are after a real program exit.

Today each ServiceTests case ends with Close(f). That closes only that one Form1 and waits until it leaves the open forms. Nothing releases the window's VolSerial or ScaleSerial ports, and in a real run those would go away when the process ends. Any message box or child form still open is also missed. CloseAll in the Station module already closes every open form, newest first, and cancels message boxes. So I am making that the single teardown path. I am dropping Close and recording each Form1 that StartMain brings up. Once no forms remain, CloseAll closes those windows' serial ports and clears the record.

All test classes have to switch from Close(f) to CloseAll(), including the HTTP case that wraps StartMain. StopStub should also drain both ports after killing a stub, so bytes a device left behind do not reach the next window. A device test feeding readings back to back should pin this down.